Several methods store a value in a local variable only to return it or use it once on the very next line. This adds noise without adding meaning. The code should return or use such values directly, with behaviour left exactly as it is today.

In the main menu start-up, the version text is fetched into txtSBCLVersion through GOHelper.FindSingle("Canvas/Version"), and that variable is used once, for SetText with the Major.Minor.Revision string. PickHero stores the result of the CardTemplate.GetAll() query in hero and then returns it. Neither temporary carries a name that explains more than the expression beside it, so I fold each into its single use. Evaluation order is unchanged. PickHero still calls First(), so a missing race and class combination still throws exactly as it does now. I am deliberately not changing it to FirstOrDefault. That would change behaviour, and this is meant to be pure tidying.

The same pattern shows up in other files: the GetClassTexture and GetRaceTexture helpers, the battle formation slot lookup, and the leaderboard's CultureInfo local. I collapse each of those the same way, and I still need to look over the rest of the project for similar one-use locals. No new test is needed. Existing behaviour checks, such as the version label text and the hero lookup, should keep passing unchanged.